The native board-and-kifu layer that the UI and the tests call into has helpers with names like arys, arlh, aspj, aspp, aspy, aspz, arzp and aqqd. Nothing in the name says what they do. A reader has to open each one before a call site such as the painting tests or the move-navigation handlers makes sense. I want each of these helpers to have a name that describes what it does: get the actual move, get the board, paint, locate a field, and so on. Behaviour must not change, and every caller and test must still build and pass.

Today the painting tests build a ShogiPaintCl with NewShogiPaint, size it, load a piece set, and then call aspj to prepare the backgrounds. They set the board from the sfen of arys(kifu) and paint through aspp. To get square rectangles they use aspy and aspz. The drop test steps back with arzp and lifts the animating piece with aqqd. The form code uses the same style everywhere: arlh for the paint's board, arza/arzb to jump to the ends of the kifu, arng for the first move, arpw to free a kifu. The destructor helpers argy and aspf and the theme loader aspk follow it too. The code works. The problem is only that the names are unclear, so every call site has to be decoded by hand.

The fix is a pure rename. Each function gets a name that states its job: GetActualMove, GetBoard, CreateBackgrounds, PaintBoard, FieldLeft, FieldTop, SetActualMove, LiftMovingPiece, KifuGoToStart, KifuGoToEnd, GetFirstMove, DeleteKifuCl, ClearDrawObjects, ReleaseShogiPaint and LoadTheme. The new names match the descriptive ones already in use next to them, such as KifuNextMove, SetSFEN and StringCStr. I also considered adding descriptive wrappers and keeping the old names. I reject that because it leaves two names for one operation and keeps the unclear ones alive. A comment that only restated "missing art" also gets a clearer wording while I am in that file.

Because these are static members of Module1, the compiler catches every missed call site. I still have to go through all callers: the navigation handlers (FirstMove, LastMove, the next and previous handlers, go-to-move-number), edit mode, paste, delete move and delete variation, the destructors, and the test fixture. The signatures stay the same, including FieldTop's trailing bool and the argument order of CreateBackgrounds. No call needs anything other than the new name. Other files that are not open here probably call some of these helpers as well, so I need to search the whole project for each old name.

The edge cases are about behaviour staying identical. The hand squares are a good check. Square treats a field whose second character is '*' as a hand slot sized to pieceWidth and pieceHeight, and other fields as the inset square. Once the helpers are renamed, that geometry must come out the same.

The existing tests are what should pin this down, and they need no changes apart from the names. The painted objects on 5e must still be drawn. After gote's drop P*5e and a step back, sente's "P*" hand square must show no arrow pixels. While the drop is animating, gote's "p*" square must show more than 10 ink pixels as the piece leaves the hand. If these assertions hold after the rename, that confirms nothing moved except the names.